The box-number input for downloads accepts bad values. Decimal entries such as "1.5-3" pass validation, and a single non-numeric token is not rejected as invalid input. Pressing keys in the box also starts a download while the download button is disabled. Sub-panels all get the same literal name instead of a two-digit index. Inputs should be validated as whole numbers and keys ignored while downloading is unavailable.

In the parsing of the box-number field, each comma-separated piece is split on '-'. For a range, both ends are checked with double.TryParse, so "1.5" or "2e1" counts as valid even though box numbers are whole numbers. I'll switch those checks to int.TryParse. A single value with no dash goes straight to the buf1.Length == 1 branch. I'm not sure that branch rejects non-numeric text properly. So I'll add a branch in front of it that calls int.TryParse into pSt[i] and sets FsmText.ERROR_INPUT on failure. Then the existing branch only runs for values that parse. Tests should check that "abc", "1.5" and "1.5-3" give ERROR_INPUT, and that "3" and "1-4" still pass.

txtBoxNo_KeyDown only returns early when IsTransferring is set. That means pressing Enter can probably start a download even when btnDownload is disabled for some other reason. Checking !btnDownload.Enabled there too makes the key follow the same rule as the button. Separately, String.Format("00", i.ToString()) has no format item, so every sub-panel gets the name "pnl00". Using "{0:00}" with i produces pnl00, pnl01, and so on. Anything that looks panels up by name should probably be checked.